When the scene builder sets up the wall component, the fields holding its traps, hazards, rewards, signs and enemy prefabs are left empty. At runtime the wall spawns these objects and looks up scripts and child parts on them, so a built scene probably fails with null references as soon as the wall starts producing content. The wall should come with usable prefabs for each of those fields. Each should carry the script the wall expects and the parts that script reaches for. Enemy entries should have a prefab with health and a basic mover toward the player.

Right now the builder adds the wall component disabled, sets "stcng" to 10 and "chngnum" to 3, then goes straight to Art(wall). Nothing fills nko_obj, toge_obj, liner_obj, punch_obj, trch_obj, ene_pop, kakig_ana, tgkb, lzst, l_sld, blzpnl, sign_obj, or the prf of each entry in enemies.ene. The wall instantiates these and calls GetComponent for noko, spiner, line_spark, pancher and the rest. An empty reference there breaks the scene the first time a piece is spawned.

I want one helper that makes a prefab with the common parts every stage script is likely to query: SpriteRenderer, Rigidbody2D, Animator, BoxCollider2D and AudioSource, plus whatever scripts I pass in. I build it on the existing Prefab(name, types) and concatenate the type arrays with Linq. That keeps the eleven hazard fields to one loop over field/script pairs set through the existing reflective Set, so I don't write eleven near-identical blocks. Some scripts need extra parts beyond their own object. The pancher's pch arm needs a BoxCollider2D to strike with. The line_spark receiver needs a "tama" child with a SpriteRenderer. The blaze_panel's blazer needs a CircleCollider2D. I'm assuming those sub-objects get created by Prefab or by the scripts' own setup, and that needs a look. sign_obj is an array holding one sign piece with a RectTransform and c_sign.

For enemies, each entry gets a prefab carrying sekkin. I add an enemy_hp with mynum set from the entry's num, maxhp 2, and its mnb pointing at the sekkin. A test should build the scene and check that every wall field is non-null and has its expected script. It should also check that the punch arm, receiver lamp and blazer parts exist, and that each enemy prefab's enemy_hp is wired to its own sekkin.